Two bugs in the measurement device code. First, the check for whether the current hour is a planned hour matches measure item IDs by substring. An item with ID 3 is treated as planned wherever "13," appears in MeasurePlan.MeaItems. Second, the HSJ spike-volume setting is sent to the Modbus address taken from the instrument's protocol version, not its configured address. So the write goes to the wrong slave. Both should target exactly the intended item and instrument.

Today CheckIsPlanHour runs a query with MeaItems like '%ID,%'. That pattern matches any comma-terminated token ending in the ID's digits, so ID 3 hits "13,". MeaItems appears to be a comma-separated list with a trailing comma, e.g. "3,13,". To match a whole token, I accept it either at the start of the string (ID followed by a comma) or preceded by a comma. The result still has to count exactly 1, and I leave that logic alone. A test should put "13," in hour 10 and "3,13," in hour 11, then check that item 3 is planned only at hour 11.

For MRSourceVol, the code builds the frame with addr = (byte)equipitem.Ei_ProtocalVersion. That is plainly the wrong field. The instrument's address is in Ei_addr, a hex string. I convert it with CRC16.HexStrToByte, as address parsing probably does elsewhere. The test should expect the write frame on the instrument's address, 02, and not 03, and expect all three retries on that address.